The Cannon script has redundant casts to Vector3 on values that are already Vector3. This happens in the constructor's default direction and in the two places that copy the camera rotation's Euler angles before changing the y component. The casts add noise and suggest a type conversion that does not happen. Remove them with no change in behaviour.

The Cannon constructor sets directionVect from a freshly built Vector3 that is explicitly cast to Vector3. Both camera-orientation blocks do the same to cameraRotate.eulerAngles before copying it into tempV, setting tempV.y and writing it back. A Transform's eulerAngles is already a Vector3, and so is the constructed value. Each cast is therefore an identity conversion. It does nothing at runtime, but it hints to a reader that some other type is being converted. Dropping the cast is the cleanest fix. Rewriting the camera code to assign y in some other way is out of scope, and eulerAngles returns a copy anyway, so the read-modify-write through tempV has to stay.

The assigned values, the y formulas (including the extendSideAmount scaling in the second block) and the write-back all remain as they are, so behaviour is unchanged. Other files in this cleanup probably carry similar casts and still need a look. There is nothing meaningful to test beyond confirming that the script compiles and the camera still turns as before when entering and leaving the cannon.